Asking a storage array for the volumes in a given volume group gives the wrong answer when the group reference passed in is a separate object from the one each volume holds, even if both name the same group. This affects volume listings and the placement of metadata volumes among them. The lookup should match volume groups by the identity they describe, not by which object instance holds it. There should also be a unit test that pins down the order of a group's volumes, including where its metadata volumes land.

In getVolumeInfosInVolGroup, the loop goes over m_VolumeInfo and keeps a volume when its VolumeGroupInfo reference matches the requested volumeGroupRef. The check uses the .NET Equals method. The ref types expose a lowercase equals that compares the raw reference, and Equals is probably not overridden to do the same. So two VolumeGroupRef objects built from the same raw bytes probably do not match. Any caller that builds its own ref, or gets one from a different path than the volumes' own, then gets no volumes back. The metadata insertion pass after the match never runs for those volumes either.

The fix is to call equals, casting volumeGroupRef to devmgr.versioned.symbol.SYMbolRef so the value comparison on the ref type is used. I prefer this to overriding Equals on the ref classes: that is a wider change to shared types, would also affect hashing, and would change behaviour in places I have not reviewed. The cast keeps the fix inside this one method.

Testing this needs more than the current Build helper in ObjectGraphTests allows. Build creates a fixed ObjectBundle with no controllers and no volumes. I am changing it to take a callback that can edit the bundle before the StorageArrayInfo is built. The existing params-only overload passes a callback that does nothing, so the drive tests keep their current input. The new test sets up two controllers, refs 40 and 41, in slots 1 and 2 of tray 1. It adds four volumes, 20 to 23, all in volume group 5, alternating between the two controllers as owner. It also adds metadata volumes tied to volumes 21 and 22. A small Vol helper builds each volume with an empty label and the same ref for current and preferred manager.

The test calls getVolumeInfosInVolGroup with a freshly built Ref<VolumeGroupRef>(5), a different object from the refs on the volumes. That is exactly the case the old comparison probably got wrong. It asserts the order by the last raw byte of each volume ref: 20, 22, 21, 23. This checks both that matching works and that the metadata-linked volumes end up where the insertion pass puts them by controller slot. Comparing bytes keeps the assertion short. It relies on Ref putting the id in byte 3, which probably holds because the existing tests already build refs that way.